The registration flow misbehaves when the registration settings fail to load or a lookup returns nothing. The terms-of-use prompt still appears with no settings behind it. The validation code check silently compares against a missing length. A null lookup response crashes the flow. The diagnostic log for a missing phone number ID also records midnight instead of the real time. Registration should degrade gracefully and logs should show accurate timestamps.

At startup the loading task calls Initialize and then always calls ShowTOUPromptPage. If Initialize fails or is cancelled, Settings probably stays null, and the user still gets the terms-of-use prompt with nothing behind it. I'll show that page only when Settings is non-null. In ValidateCode_ButtonClicked, the length check compares entryField.Text?.Length against Settings?.ValidationCodeLength. When Settings is null, the right side is null. A lifted comparison of an int against a null int is false, so the button does nothing and gives no feedback. Falling back to 8 keeps the check working. I should still confirm 8 is the real default code length on the server side. In the lookup handler, lookupResult.Result can be null, and switching on response.ResponseType then throws. Returning early matches the existing early return just above it.

The log bug is separate. DateTime.Now.Date truncates to midnight, so formatting it with "HH:mm tt" always prints 00:00. Dropping .Date keeps the format string and gives the actual time.

Tests should cover these cases. With a null Settings, the TOU page must not open. An 8-character code must pass the length check when Settings is null. A null lookup response must not throw. The log entry for a null phoneNumberID must carry the current hour and minute.